On the numeric up/down control, a quick release and re-press of the up or down button can make the held value step faster than the normal auto-repeat rate. Holding a button should give exactly one repeat stream, however quickly the user clicks before holding.

Each press in Button_Set_Value sets Start_Time to true and starts a new task. That task sleeps 500 ms and then steps once every 250 ms, in five 50 ms waits, for as long as Start_Time stays true. Start_Time is probably cleared on release, but it is one shared flag. If the user releases and presses again before the earlier task next checks it, that task sees true again and keeps running. Two or more tasks then step the value together. I want each task tied to the press that started it. A volatile int counter does that: it goes up on the UI thread at each press, and the task keeps its own value. The task stops stepping once the counter has moved on, both in the while condition and before each step. A CancellationTokenSource per press would also work, but it needs more state and disposal, and the counter fits the polling loop already there.

The same fix belongs in the sibling controls that copy this pattern. A test should press, release and re-press within the 500 ms delay, hold, and check that the value changes once per 250 ms and not twice.